On Android, pressing the hardware back button while the trophy (leaderboard) page is open in the lobby does nothing. That is inconsistent with the rest of the app, where back is expected to lead out. The wanted behaviour: when the player is in the lobby and the trophy page is showing, the back button asks to exit, the same way other lobby back handling does.

Today the trophy controller only registers its leaderboard view with LeaderboardService in Awake. It then shows or hides itself through ShowPage and ShowTouramentPage, and it never listens to the Android back button. The page also keeps no record of whether it is visible. So a back-button event from ServiceBackButton has nothing here to react to. The plan is to subscribe to OnAndroidBackButtonClickedEvent in Awake and answer with ServiceBackButton's OnRequestExit. Because several lobby pages probably live at once, the handler has to fire only when this page is the visible one. I'll track that in a private flag. ShowPage(flag) sets it to flag, and ShowTouramentPage sets it to true, since that path calls base.ShowPage(true) directly and would otherwise leave the flag stale.

The handler should also check that GameStateService's CurrentState is LOBBY. That way a back press during a table, or in another state where the page object still exists and the flag is still true, doesn't trigger an exit request. I'm not adding an unsubscribe. It's worth checking whether this controller can be destroyed while the singleton lives on, because then the handler would still be called. A test should pin down three cases: back with the trophy page shown in the lobby requests exit, back after hiding the page does nothing, and back outside the LOBBY state does nothing.